The core platform library that our solution handlers build against now uses the AlfaCore namespace and the Alfa prefix for its types, attributes and interfaces. The SystemDateMonitor editor handler still refers to the old Torlafen names everywhere, so it no longer compiles and the editor can't be registered or opened. It needs to build against the renamed library and behave exactly as it does today: choosing a monitor definition, a context item and a date property, rejecting duplicate monitors with the same message, and clearing the date review when the item or property changes.

Today the handler imports TorlafenCore and is written entirely in that vocabulary. It is marked with TorlafenClass("EditorHandler") and derives from TorlafenExecutable. Its entry points carry TorlafenMethod attributes and take ITorlafenView and ITorlafenControl. Internally it works with TorlafenStateMonitorDef, TorlafenStateMonitorItemDef, TorlafenStrArray, TorlafenDataSet, TorlafenPropertyArray, TorlafenProperty, TorlafenValueType, TorlafenSql and TorlafenSolutionException. Once the library exposes these under AlfaCore with the Alfa prefix, none of these names resolve.

The cause is purely a naming change in a dependency. The logic is untouched, so the fix is a mechanical rename, not a redesign. I could leave the old names in place with a using alias or some compatibility shim. But other handlers in the solution, such as the workflow migration editor, the MM update dialog and the data workbench view handler, are being moved to the Alfa names directly. Keeping one file on an alias would leave a misleading Torlafen vocabulary behind, so I use the Alfa names throughout.

Some things must not change. The string arguments to the class and method attributes stay "EditorHandler", "OnEnterView", "OnGetControlData" and "OnExitView". The framework probably dispatches on those strings, so only the attribute type names change. The same goes for the names the handler uses against the base reference and the data layer: "Item", "Property", the "SystemDateMonitor" table name and the "MonitorDef" column. The duplicate-monitor message passed to SolTr.Translate stays word for word, so existing translations still match. Imports of QuanoLix and PrideRen, and the calls through Cntx, Tr.TranslateMM and StateMonitor.GetMonitoredDateProperties, keep their current form.

The member shapes also have to line up. For example, monitorDef.Items has to keep Count, an indexer and FindByName. The string and property arrays need Add and Clear, and the dataset needs AddColumn with a value type enum. Cntx.ModelSource.ViewManager.GetMonitorDef needs to return the renamed monitor definition type. I expect these to be one-for-one renames, and the build will confirm it. If any member changed shape as well as name, that would show up as a compile error rather than silently.

Beyond this handler, other files still using TorlafenCore need the same treatment. That includes the sub-namespaces like GuidePageProject, ReferenceData and DataWorkbench that the other handlers import. In at least one other handler a Globals key string carries the old prefix too, and it is being renamed with the types. This file has no such keys, but I'll look at whatever places populate view globals to keep both sides consistent. Anything outside the solution that refers to these handlers by type name also still needs a look.

For testing, the main check is that the solution builds. Beyond that, the editor should still be discovered through its AlfaClass attribute and its events should still fire. Opening it on a monitor should list only enabled items that have date properties, plus the root when it qualifies. The property list should follow the selected item's context monitor. Saving a combination that already exists should raise the AlfaSolutionException with the unchanged message. Changing the item or property on an existing record should still remove the stale date review.